The lists of professions, countries, states and cities load from their encrypted XML files in whatever order the file stores them. Anywhere these lists are shown, users have to hunt for an entry. They should appear in alphabetical order by name.

In XmlController each loader decrypts its file, deserializes it with XmlDeserialize into Profissoes, Paises, Estados or Cidades, and leaves the list in file order. Nothing reorders it afterward, so the UI shows that order. The simplest fix is to sort each list by Nome right after it deserializes, inside the same success branch. The load-failure path, which sets LoadFalhou, stays untouched. Sorting at load time means every consumer sees one order, and I don't have to change each dropdown or view that reads these lists.

I'll use List.Sort with string.Compare on Nome. It is culture-aware, which should matter for accented Portuguese names. A null Nome compares fine and sorts first. List.Sort is not stable, so entries with equal names may swap, which should be harmless. Code that relies on list indexes rather than IDs still needs a look, because positions will now differ from file order. A test should load a small unsorted file and check that each list comes out ordered by Nome.